The check that tells whether a named printer uses the JallaVo DuraLabel PRO driver opens the printer with OpenPrinter and never closes it. Every call leaks a spooler printer handle, and the check may run repeatedly, for example on each print or each time the printer is looked up. Whether the driver name matches or not, and even if reading the printer info throws, the handle should be released before the method returns.

Right now the method fills a printer-defaults structure asking for Use access and calls OpenPrinter. On success it fetches level 2 info through GetHPrinterInfo, marshals it into a PrinterInfo2 and frees the unmanaged buffer with FreeHGlobal. It then returns true or false depending on whether pDriverName contains "JallaVo DuraLabel PRO". Nothing ever calls ClosePrinter on phPrinter. That happens on both return paths, and also when GetHPrinterInfo or PtrToStructure throws and the outer catch takes over. So each call leaks one spooler handle.

I'll wrap everything after a successful OpenPrinter in try/finally and call ClosePrinter in the finally. That covers both early returns and exceptions in one place, so I don't need a close before each return. The close belongs inside the OpenPrinter success branch, which means it never runs on a handle that was not opened. The outer catch stays as it is, so a failure still falls through to the existing fallback. I'm leaving the info buffer handling alone. If PtrToStructure throws, that buffer would still leak, but that is a separate issue. A test should call the method in a loop against a real or mocked printer and check that the handle count stays flat. It should also check that the true and false results are unchanged for matching and non-matching driver names.